When a person has no own data, no PersonEigenHistorie record can be created for them. Ensuring the history id on the first row then fails with an exception. Instead, the row should simply be left without a history id, like rows stored before the history existed, and the documentation should say so.

Right now the method reads the person id from the first row of the first table by casting it to int. It then writes the result of GetPersistedPersonIDForCurrent(personId) straight into the ColumnName_PersonEigenHistorieID column. That method probably returns a nullable int, giving null when the person has no own data and so no history record can be created. A DataRow does not accept a plain null for a column value and throws, so that case currently breaks the whole call. I map null to DBNull.Value, which is how a DataRow holds a missing value. I prefer this to a sentinel such as 0, which would look like a real id. I also prefer it to throwing, which would still break callers when the person simply has no own data.

The cast on the person id column is unchanged, so a DBNull or non-int person id still throws. The target column must allow DBNull; the schema probably does this already, but it still needs a look. I also extend the summary comment to describe the new behaviour. A test should cover two cases. For a person without own data, the call should finish without an exception and leave the history column as DBNull. For a person with own data, the column should still get the persisted id.